When the community reply panel is opened for a different moment, a reply target picked earlier on another moment still applies, so a new reply can be sent as a reply to someone in an unrelated thread. A reply target should carry over only when the same moment is refreshed.

Today SetPZoneMoment overwrites zoneMoment, sets from, shows the gameObject and clears inputReply.value. It never touches replyId. The comment there says clearing the text leaves replyId alone, so the earlier reply target stays until OnEvdevanYan or SetReply resets it. That holds across a switch to a different moment too. A replyId chosen on moment A is then still live when the panel shows moment B, and a reply sent there is probably aimed at a comment that does not belong to B.

I could reset replyId on every call, but a refresh of the same moment should keep what the user picked. So, before zoneMoment is replaced, I reset replyId to 0 only when zoneMoment is null or its id differs from zone.id. The null case covers the first open. I'm assuming 0 means "no reply target", since that matches a fresh panel; I should confirm this against how replyId is read when sending. I also narrow the comment so it says the target carries over only on a refresh of the same moment.

Tests should pin down three cases. Switching to a moment with a different id yields replyId 0. Calling it again with the same id keeps the earlier replyId. The very first call starts at 0.